The Office 2007 toolbar's customize button produces a broken onclick when its client code has no trailing semicolon: the post back call gets glued onto that code. The control also fails when its ribbon tab strip has no multipage. Both should work cleanly.

Today the customize button's onclick is built by plain concatenation, customScript + postBack. If a page sets client code such as showCustomizeMenu() with no trailing semicolon, the result is showCustomizeMenu()__doPostBack(...), which is not valid script. I want to append a semicolon only when both parts are non-empty and the trimmed client code does not already end in one. That way existing markup that already ends in a semicolon stays the same, and client code alone, or a postback alone, is left untouched. Adding the semicolon always would double it for callers who already write one. The dialog launcher builds its script the same way, so it needs the identical guard.

Separately, when saving state, the code reads radTabStrip.MultiPage.ClientID without checking it. A tab strip with no multipage throws. I'll skip setting RibbonMultiPageViewID in that case and leave the rest of the save, including the selected-index remembering, alone. Tests should cover a page where the client code has no trailing semicolon and expect showCustomizeMenu();__doPostBack('TabBar',''). They should also check that a tab strip without a multipage renders an empty RibbonMultiPageViewID.